The sequence view's docked toolbar and its advanced toolbar option both need fixing and test coverage. With the panel toolbar chosen, the go-to-end button must sit inside the bottom decoration panel of a normally sized, visible window, and a real click on it must show the last frame. Today's test clicks a hidden button through reflection, so a badly placed button would still pass. Choosing the advanced toolbar should open the "AdvSeqToolbar" dialog, modeless, with the sequence toolbar page on it. The toolbar type is a stored setting, so tests must put it back afterwards.

The current test for job 10 shows a three-frame sequence in `McSeqView` without showing the main form. It finds `ButtonGoToEnd` and calls the protected `OnClick` through reflection, because `PerformClick` does nothing on a button that is not visible. That proves the click handler moves to frame 2. It says nothing about where the button sits. If the docked toolbar places the button outside `PanelBottomDecoration`, or clips it at an ordinary width, the user cannot reach it and the test still passes.

I want the test to use the button as a user would. So I set the `SequenceToolbarType` setting under "Application"/"McSeqView" to `mcSeqToolbarPanel` and show `app.MainForm`. I open the sequence and set the window to 640 wide. Then I compare the button's screen rectangle with the panel's screen rectangle. Screen coordinates make the check work even when the button is nested deeper inside the panel. I put `button.Bounds` in the failure message so a layout fault is easy to read. After that, `PerformClick` is a real click, and I drop the reflection workaround.

The toolbar type is a persisted setting, so I read its current value first, with `mcSeqToolbarCustom` as the default, and restore it in `Finally`. Without that, the next test would start in a different mode. I also close the main form before `Shutdown` so no visible window is left behind.

Choosing the advanced toolbar means showing a toolbar dialog next to the view. That dialog has to stay open while the user keeps working, so it must be modeless. Right now `MainWindow` registers every `dialog` element through `_app.Dialogs.Register`, which probably gives a modal dialog. I'll read a `modeless="true"` attribute and call `RegisterModeless` in that case, leaving everything else on `Register`. I still need to check a few other places: the dialog definitions probably need an "AdvSeqToolbar" entry marked modeless whose type resolves to `SeqToolbarDialog`, and the `ToolbarType` setter on `McSeqView` needs to show that dialog.

The second test sets `view.ToolbarType` to `mcSeqToolbarAdvanced`. It then checks three things: `app.Dialogs("AdvSeqToolbar")` is a `McCommandDialog`, it is visible, and its first page's control is a `SeqToolbarDialog`. In `Finally` it hides the dialog if the test got that far and restores the setting before shutting down, so a failure part-way through does not leave a modeless window open or the mode changed.